When a formula gets operands of the wrong type, the calculator's error message names only the operator symbol. It should also say which operand types it actually received, so that users can see why their formula failed. The aim is diagnostic messages that say what went wrong rather than only where it went wrong.

In this Boolean comparison operator, DoEvaluate checks operands.AreOfType<BooleanOperand>(). On failure it returns an error operand built from ArithmeticOperatorInvalidOperandType, formatted with only Symbol. The message therefore cannot say what types the user actually supplied. The fix is to pass the operand types as extra format arguments, taking First() and Last() from the operand stack and reading their OperandType. That fits a binary operator and keeps the same arguments as the arithmetic operators, which use the same resource string. It needs System.Linq. The resource text probably needs {1} and {2} placeholders. If it doesn't get them, string.Format silently drops the extra arguments.

I could pick only the offending operand, as the numeric comparison path does with First(x => !(x is DoubleOperand)). But the arithmetic message names both sides, so I pass both.

The operand count is presumably checked earlier in the base Evaluate, so First/Last won't meet an empty stack. With a Stack, First() is the top item, so which type goes in which slot needs a look. Tests should check that a mixed boolean/double comparison produces a message containing both type names.